Two problems in the COUNTRYMASTER data access code. The batch save paths for a DataTable and for a list always commit their transaction, even when the save reports failure. A failed batch can therefore leave some rows written and others not. Separately, the Max and Min COUNTRYID lookups build invalid SQL whenever extra filter conditions are supplied. Failed saves should leave nothing behind, and the max/min lookups should work with filters.

In the two batch-save wrappers, I open a transaction on CnObject and call SaveDataTable or SaveList, which return rtnInfo. I then call DBHelper.CloseTransaction(TxObject, true) no matter what happened. Whatever rows were written before a failure get committed, and the caller only sees RtnExecuteSuccess reported as false. The fix is to pass rtnInfo.RtnExecuteSuccess as the commit flag, so a failed batch rolls back. I prefer this to wrapping the call in try/catch and committing by hand, because the inner methods already report their outcome through rtnInfo. I still need to confirm that CloseTransaction treats false as a rollback. I should also check whether the inner save can throw rather than return a failure, because then the transaction would never be closed at all. A test should save a batch where one row fails and then assert that none of the rows remain.

The max and min COUNTRYID queries have a separate problem. In the branch shown, the SQL ends at "From COUNTRYMASTER", and then strAndWhere is concatenated straight onto it. Since that variable is probably a string of " And ..." clauses, any filter produces "From COUNTRYMASTER And ...", which is invalid. Appending " Where 1 = 1" gives those clauses a valid anchor, and an empty strAndWhere still works. I should check whether the other branch of each method already includes its own Where. Tests should run both lookups with and without filters.